The countdown HUD code is hard to read. Countdown copies its step into a throwaway local before branching on it. The per-frame fade and FadeOut build colors through chains of unused temporaries and negated comparisons. This is a cleanup request: make the code read like ordinary C# so it is easier to maintain and review, with no change in what players see during the 3-2-1-0 countdown.

Countdown assigns step to a local a and then compares a against 3, 2, 1 and 0. Each branch calls FadeOut(step). Step 3 also enables guiTexture, and step 0 goes on to handle hiding after the fade. The per-frame fade returns early when the texture is disabled. Otherwise it tests !(guiTexture.color.a <= 0), copies the color, and writes the reduced alpha back through several temporaries that are assigned and never used. FadeOut(int) swaps in countdownTextures[step] and sets alpha to 1 the same roundabout way.

I'll compare step directly. I'll flip the negated check to color.a > 0, which matches for every non-NaN alpha, including exactly 0 where neither version fades. Color is a struct, so any write has to copy it, set .a and assign it back. I'll keep that shape but with one clearly named local per write. The same tidy-up probably applies to the sibling HUD managers' fade code. A quick test should pin down the behaviour: after FadeOut(n), the texture is countdownTextures[n] and alpha is 1. Each enabled frame lowers alpha by deltaTime * fadeSpeed while it is above 0. A disabled texture or zero alpha is left alone.